The Elmenia load-suffix check in UserGestellsystemAuslastung still calls the old type-comparison member `equalsTyp` on `Gestellsystemtyp`. Other controls now compare system types through the standard equality member. This check should do the same, so the project builds and type comparisons behave the same everywhere.

Right now the condition that decides whether the load suffix applies casts the selected item of comboGestellsystemTyp to Gestellsystemtyp. It then calls equalsTyp against GestellsystemManager.ELMENIA_ZWEILAGIG, and also requires that StatikModulfelder on the main frame's userDachZeichnung1 be empty. The Calnovia control is moving its `.is(...)` comparisons to Equals and its getImageName calls to NameResourceStreamIcon. So the Gestellsystemtyp API is probably being consolidated onto Equals. I should check whether equalsTyp still exists, because if it is gone this call would no longer compile. Switching to Equals keeps the meaning the same only if Equals on Gestellsystemtyp compares by type identity the way equalsTyp did. I need to confirm that before relying on it.

I'm keeping the change to this one call. The StatikModulfelder check and the rest of the NwP49 suffix logic stay as they are. The cast still assumes there is a selection, so a null SelectedItem behaves as before. If I can find other equalsTyp callers, they need the same update. A test should select ELMENIA_ZWEILAGIG with no static module fields and confirm the suffixes are applied. It should then select another type and confirm they are not.